The special price request screen in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI framework and QUADEDOR global and proxy libraries. Those libraries have renamed several enum members, including the control edit modes, the form style, the business organisation kinds, the date truncation kinds, the container record state and the Excel export button. The sale-office lookup now hands back its key through an out parameter, and the bare `LoginKey` type is ambiguous. The screen should compile again and behave as it does today: the same branch and dealer locks, default dates, buttons and per-state editability.

The form still uses the old names throughout. It sets `SelectedStyle` to `STStyle.Tree`. It compares the runtime organisation against `BusinessOrganization.Supplier`. It locks the dealer filters `qsNDealerid` and `qsNORGQ` with `ControlEditMode.ReadOnly` and opens the maintain panel with `ControlEditMode.AddOrUpdate`. It seeds the confirm date range with `DateTimeType.BeginOfDay` and `EndOfDay`, checks `ContainerState.Exist` before saving, and lists `ToolButton.ExportExcel`. None of these resolve against the updated libraries. `IsOperatorRelatingSaleOffice` is also called with `ref pk_korg`, which no longer matches its signature. `GetLoginKey<LoginKey>()` fails for a separate reason: more than one imported namespace probably defines `LoginKey`.

The framework changed and this screen did not follow. Related screens are being moved to the same names: `NoEdit` and `AnyEdit` for edit modes, `STSP` for the style, `NewEdit` and the `*Validate` valid types in designer code. So I follow that mapping here rather than adding compatibility shims in the libraries. Each old member maps to one new one: `ReadOnly` becomes `NoEdit`, `AddOrUpdate` becomes `AnyEdit`, `Supplier` becomes `Suppliers`, `BeginOfDay` and `EndOfDay` become `DayBegin` and `DayEnd`, and `ExportExcel` becomes `ExportToExcel`. For `ref` to `out`, nothing changes in practice. `pk_korg` is filled but never read afterwards, and only the returned flag decides `n_organ`. The `new decimal(0)` initialiser is now redundant but harmless.

For the login key I add a using alias that pins `LoginKey` to `QUADEDOR.Proxy.PriceREQBillSVCProxy.LoginKey`. That matches the proxy this screen already talks to. I prefer it to spelling out the full name at the call site, because `loginKey.CompanyId` and any field declarations keep working unchanged. I still need to confirm that the field's declared type resolves to the same class.

Two renames need more care than a text swap. `STStyle.Tree` becoming `STSP` is the least obvious. Another screen moves from `ONLY_BROWSE` to `STSP` as well, which suggests the style set was consolidated. I should check that the query/tree layout still renders as users expect. The save guard compares `gpbSTDPMaintain.RecordState` against a state and shows warning "9138" when it differs. The current equivalent of "existing, untouched record" appears to be `ContainerState.NotModify`. If that member actually means something else, the guard would flip and either block valid saves or let through ones that should warn. I'll verify its meaning in the framework.

The lock logic depends on the edit-mode comparison staying consistent. The tab switch and the new-report path both test `qsNORGQ.EditMode == NoEdit` to decide whether to force the dealer field. So every assignment and every comparison must use the same member, or branch and dealer users would lose their fixed dealer. The same applies to the UI_SAL_PRC_0113_01 remark handling. State 10 opens only `txtVAuditremark`, state 20 opens only `txtVConfirmremark`, and the panel is otherwise `NoEdit`. In the maintain path, `ChangeEditMode(AnyEdit)` must still be followed by `ControlsEditModeRollbackFromMemory`, so designer read-only fields stay read-only. The designer file and its usings change alongside this one.

For verification, the first check is a clean build. After that, a test should pin several behaviours. A Branch login should get both dealer filters filled with its own organisation and non-editable, and they should stay locked after a tab switch and a new report. The confirm dates should default to today's start and end. The export button should appear. A modified record should still raise 9138 on the workflow action. Under 0113_01, the state-10 and state-20 remark editability should hold exactly.